Saving a work report (Arbeitsbericht) fails silently. If the database save throws, the error is swallowed and the control carries on as if it had succeeded, so the user never finds out. Saving item lists with several rows also breaks after the first row, because database parameters from earlier rows are still present. The user should see a clear error and get a failed result, and each row should save on its own.

In the save routine, the catch around the database write only copies `e.Message` into a local and drops it. Execution then falls through to the code that treats the report as saved. I want the catch to tell the user with a German error dialog ("Arbeitsbericht konnte nicht gespeichert werden.") and return false, so callers can tell the save failed. I also append `ArbeitsberichtID` to `this.Name` in the catch. The success path after it relies on the name ending with the ID, and this probably keeps lookup by name consistent. Whatever value the ID holds after a failure still needs a look.

The second problem is that `dapc` is reused. In the loop over deleted rows, the stock-reversal procedure and the following call with `@ID` and `@BenutzerID` share the same collection. The diff loop over `oldlist` and `newlist` does the same across iterations. Each `Add` piles onto the previous parameters, so later calls probably get duplicate or wrong parameter names. The fix is a fresh `DataAccessParameterCollection` before each logical call, not clearing it in scattered places. Tests should cover a failing save returning false, and multi-row deletes and updates sending only their own parameters.